The negation clauses in the user lookup filter should use the same unwrapped form, `(!attr=value)`, that the directory manager's "not disabled" search is switching to. That covers the disabled-account exclusion, the hidden-from-address-list exclusion and the configurable account exclusion. Both modules should then build negations the same way.

Today the lookup builder wraps each negated term in its own parentheses inside the `!` group. That gives `(!(userAccountControl:1.2.840.113556.1.4.803:=2))` when `showDisabledUsers` is false, and `(!(msExchHideFromAddressLists=TRUE))` after `(mailNickName=*)` when `showOnlyExchangeEnabledUsers` is set. It also gives `(!(attr=value))` when both `accountFilterAttribute` and `accountFilterValue` are non-empty. The directory manager search is moving its "not disabled" clause to the form without inner parentheses, so this builder should produce the same shape. I'm changing the string literals only. The conditions that decide whether each clause is appended stay exactly as they are, and so does the custom LDAP filter handling that follows.

The standard LDAP filter grammar wraps the operand of `!` in parentheses. So I still need to confirm that whatever parses these filters accepts the unwrapped form before relying on it. The account exclusion concatenates raw configuration values, so a value containing parentheses or `=` would change how the clause reads. Tests should assert the exact filter string for each flag combination, including the case where only one of attribute and value is set and no exclusion is added.